NPC waypoint movement is written as hand-rolled vector math: a manual square root, a step ratio and a separate snap-to-target branch. That is hard to read and easy to get wrong. The NPC should still walk toward each waypoint at `speed`, land exactly on it, then carry on to the next one.

Right now the update takes the offset to `nextMovePos`, computes its length with `System.Math.Sqrt` and compares it with `speed * Time.deltaTime`. If the step is shorter than the distance, it moves by a scaled part of the offset. Otherwise it snaps to the target and advances `nextMovePos`, which is then checked for null. The engine already has a helper that does this clamped step, `Vector3.MoveTowards`, so I'll use it and drop the if/else. I'll decide arrival by comparing the new position with the target.

For the arrival check I'll use `transform.position.Equals(target)`, not an epsilon. `MoveTowards` returns the target itself once the remaining distance is within the step, so the exact comparison should hold on the frame we arrive. A zero distance and a zero speed also behave as before: the first advances, the second stays put. The test double's `Vector3` will probably need `MoveTowards` and an `Equals` that gives exact results; that still needs a look. The tests' `Near` helper switches to `(a - b).magnitude`. A test should check three things: the NPC lands exactly on each waypoint, it advances to the next one, and it never overshoots when the step is larger than the remaining distance.